Several local variables in the NFe emission and sale-import code have names that say nothing about what they hold. Examples are `eretf` for the result of emitting the invoice, `orcTemp` for a quote found among those already sold, and `AContinha` for a parsed tax rate. This makes the save-and-settle logic harder to read and review than it should be. Rename these locals so each name states its meaning. Behaviour must not change at all. The send result, database save, quote settlement, duplicate-quote refusal and product registration must all work exactly as they do today.

In this file, the method that emits an NFe calls `Vinco.Emitir_NFe(this, out pdfPath)` and keeps the boolean result in `eretf`. It then calls `daoVendas.salvarNFeSQL`. If the save fails it shows a warning, and if the send succeeded it calls `BaixarOrcamento()`. It returns the same boolean. A second flow, which runs `nfe.CorrigirDetalhesAntesDeEmitir()` first, also uses `eretf`. It returns false when the save fails, settles the quote only when the send succeeded and `Environment.MachineName == "DEV1"`, and otherwise returns the send result. The duplicate-quote check stores the first sold quote whose `Codigo` matches the active one in `orcTemp`, and refuses the import if that is non-null. When a new product is registered, the rate is parsed into `AContinha` by prefixing "0" and using the invariant culture, and is then passed to `daoMercadorias.CadastrarNovaMercadoria`. None of these names say what the value is, and the first one matters most, because the whole flow depends on that boolean.

I am renaming only. `eretf` becomes `emitida` in both emission methods, since it records whether the note was issued. `orcTemp` becomes `orcVendido`, which reflects that it comes from `ListarOrcamentosVendidos()`. `AContinha` becomes `aliquota`, matching the `Aliquota` property it is parsed from. I am not restructuring, for example by folding the boolean straight into the return or merging the two emission paths. The ordering is deliberate and the comments document it: save after send regardless of the result, and settle only on success. Any restructuring risks moving one of those steps. The "DEV1" condition and the `catch (Exception)` around the second flow stay as they are.

The rename has to be consistent inside each scope. In each emission method, every use of the old name must change: the assignment, the `BaixarOrcamento` condition and the `return`. Missing one would fail to compile rather than misbehave silently, so the compiler is a reasonable guard. The `out` argument to `decimal.TryParse` must become `out aliquota` as well. Otherwise the call would name a variable that no longer exists, and the code would fail to compile. In the same pass I am also tidying similarly opaque locals elsewhere, such as the CST parse, the payment total, the Obs builder and the discount-spread sum. Those are likewise name-only.

Tests should confirm that nothing observable changed. For emission, the method returns the send result. It calls `BaixarOrcamento` only when the send succeeds, and the second flow returns false on a failed save. A quote already in the sold list is still refused with the same message. An `Aliquota` of ".5" still registers the product with a rate of 0.5, and an unparseable rate still registers 0.